The WIN-KSH import has no automated test. We need a test that imports the sample WIN-KSH data kept in the repository into a test company, then checks the three company files it writes: entries, contractors and the VAT register. This catches regressions in column mapping, amounts and contractor names. Today the shared test setup cannot reach that sample data, and the test company lacks the column and account settings the import needs.

The shared test helper writes ksp_opc.xml for a test company with only the basics: code, names, NIP, REGON, office, paths, email and podmiot. The import from WIN-KSH probably uses per-company settings to map source accounts to ledger columns and to pick out customer and supplier accounts. So I add kol_7, kol_8 and kol_10 to kol_13 (702, 703, 410 to 413), plus kol_odb 200 and kol_dst 210. The new test expects customers under 200-xxx, a supplier under 210-001, and entries landing in columns 7, 12 and 13, which fits these values. How the import form reads each setting still needs a look.

The test also has to find the sample under stubs/ksh_sample, but it runs from the build output directory. A fixed relative path would break whenever the output layout changes. Instead I add a helper, repo, that starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until one contains "stubs", then joins the given parts onto it. If no such directory exists, the loop would probably fail near the root rather than stop cleanly. That is acceptable inside the repository. The test itself should pin down row counts, the column and amounts of one invoice, contractor NIP and names (including the supplier name taken from adr_knt), and the register's VAT figures.